When an enemy tank fires, the height of its aim point comes from the player tank's position, while the horizontal part comes from the chosen target point. If the target's height differs from the player tank's, the shot is aimed at a mixed point. Aiming should use the target's own height, plus the usual range-based lift.

Right now the firing code in EnemyTank builds the look-at point from target.x and target.z, but takes the height from Tank.instance.transform.position.y. It then adds a random lift drawn from 5 * distance to 25 * distance + 5. Whenever target's height is not exactly the player tank's height, the three parts describe different points. That can happen if target is probably a predicted or offset point, or if the player's height has changed. I'll take the height from target.y as well, so the aim comes from one coherent point. I'll keep the lift formula as it is, so the comment's numbers (2.5 to 17.5 at distance 0.5) still hold. This also drops one needless dependency on the Tank singleton here.

While I'm here, the bullet's position can be set straight from shotPoint.position. Copying x, y and z into a new Vector3 gives the same result. The rotation handling and the SkillBase check stay as they are. A test should set a target whose height differs from the player tank's. It should then check that the aim point's height is target.y plus a lift inside that range.